The scrolling reward effect breaks when some entries in the reward list are not given a slot. Slots end up under the wrong offset object, or the loop throws an out-of-range error. Every displayed reward should sit under its own offset object, whatever gets skipped.

In the loop over RewardList, each pass creates a new "Offset_" + i GameObject, adds it to OffsetList, and then indexes it as OffsetList[i]. It uses that index both to parent the offset under parentTm and to parent the instantiated CommonRewardEffectSlot. That only works if OffsetList grows by exactly one on every iteration. The block that closes just before the add probably lets some rewards bypass it, for example through a continue. Once that happens, OffsetList.Count falls behind i. OffsetList[i] then throws, because i is past the last index of OffsetList.

The object I want is always the one just appended. So I'll reference OffsetList[OffsetList.Count - 1] instead of tracking a separate counter. Holding the new GameObject in a local would also work, but the last-element index keeps the change minimal. RewardList[i] must still use i, because it indexes the source list. The reward handling a few lines further down the loop still needs a look for any other use of i against OffsetList or SlotList. A test should feed a reward list that triggers the skip, then check that no exception occurs and that each slot's parent is a distinct offset under parentTm.